Asking for a declaration's procedural flow graph shows nothing. The search appears to run, but its results are thrown away, the way a cache warm-up treats them, so the user gets no graph and no message. The operation should run the active code graph's search from the declaration, bounded by the given limit or 1000 steps when there is none. It should then show the graph, or say that there is no flow. It should also report telemetry for the start and for a cancelled search.

Today findProceduralGraph only forwards to DeclarationGraphWarmup. Judging by its name and the warm-up described elsewhere, that probably runs the graph search and drops the steps, which is right for priming the cache and wrong for the user-facing command. So I give findProceduralGraph its own body instead of reusing the warm-up. HandleFlowResults already knows how to show the graph or report that there is no flow, so the new path ends there rather than building a second way to display results.

The body is an async wrapped in Delay, so nothing happens when the function is built. Each time it is invoked, FeatureTelemetry.Trigger fires for the event kind with the context's workspace id. The work then goes through bzr, which is given FeatureTelemetry.TriggerOutcomeOnCancel as the computation that yields a disposable scope. Inside that scope bzq reads the whole result channel of ActiveGraphService's FindGraphAsync as one block and hands it to HandleFlowResults with maxResults, which is limit or 1000. I follow performTelemetryFeatureOperation's pattern for telemetry rather than inventing a new one. The Using in bzq should dispose the scope once the handling finishes. How bzr actually awaits the scope and invokes bzq still needs a look in its other half. I also want to confirm that nothing else depended on findProceduralGraph being a warm-up.

A test should cover these points. A call with no limit requests 1000 results, and an explicit limit is passed through. An empty result reaches the no-flow message, and a non-empty one shows the graph. Telemetry fires once for each invocation, not when the function is built. A cancelled search records the cancel outcome, and the scope is disposed afterwards.